When a MIME entity is signed or encrypted, the bytes handed to CMS include the CRLF that the writer puts after a body. In a multipart/signed message that CRLF belongs to the boundary line that follows, so the signed bytes do not match what a receiver treats as the signed part. Signatures made this way can then fail to verify elsewhere. The signed and the encrypted content should be exactly the part itself, without that trailing line break.

Right now both the signing path, after PrepareSignedContent, and the encryption path take the content as `content.ToBytes(false)` and put that straight into a `ContentInfo`. The writer ends every body with CRLF. Under MIME rules the CRLF in front of a boundary is part of the delimiter, not part of the body. A verifier that cuts out the first part of multipart/signed will therefore hash the content without that CRLF, while we signed it with the CRLF. For enveloped data the extra CRLF probably does no harm, but the decrypted entity would carry a stray line break. Trimming it in both places keeps the two paths consistent.

I'll add one small private static helper, used by both call sites, instead of changing `ToBytes`. Other callers probably depend on the terminating CRLF when they assemble whole messages, so I won't touch it. The helper strips exactly one trailing 13/10 pair, and only when the array is at least two bytes long and ends with that pair. Content with no trailing CRLF passes through unchanged, and a body ending in several blank lines loses only the last break. Tests should cover these cases. A detached signature should verify against the part as a receiver extracts it between the boundaries. A signed and an encrypted round trip should give back content with no extra line break. Content that does not end in CRLF should be left exactly as it was.